GameUtil has a few spots with needless clutter: single-use temporaries and a redundant cast, which make small helpers harder to read. Tidy them so the code reads directly, with no change to what any of these helpers return or display.

Three spots are noisy without reason. The role conversion parses the id's decimal text into message.SelectRole, stores it in nRet, and immediately returns it. The number-splitting loop stores CheckIsNumber's result in b and uses it only once in the following if. The tween's final write passes (int)Math.Abs(to) to NumberProcess. I'll return the parsed enum directly, put the CheckIsNumber call inside the condition, and drop the cast. The Enum.Parse comment still holds, because the parse itself does not change.

The cast is the only edit that could affect compilation or overload choice. It is redundant only if `to` is an int, so that Math.Abs already returns int and the same NumberProcess overload is picked. I'll confirm the type of `to` and check for any other NumberProcess overloads before removing it. A test should pin down that the final label text is unchanged for negative and positive targets, that the split still keeps only numeric parts, and that an id with no named member still parses to its numeric value.